When an experiment fails to load for a new index, the reader keeps the previous index cached alongside a null experiment. A later request for that earlier index then wrongly skips reloading and finds no data. Requests for a previously loaded experiment should keep working after such a failure.

Right now the cached-experiment path reloads only when `experimentIndex != _experimentIndex`. If `_msSample.GetMSExperiment` returns null, `_experiment` becomes null, but `_experimentIndex` still names the last experiment that loaded successfully, because the index is updated only on success. The next call for that old index matches the cache, skips the reload, and returns early on the null check. So it silently reports nothing for an experiment that exists. The second place that assigns `_experiment` from `GetMSExperiment` has the same problem, because it also leaves the index stale when a load fails.

I clear `_experimentIndex` to -1 right before each load. After that, no index ever names a null experiment, and the index is still set only on success. I considered setting the index to the requested value before the load, but that would cache the failure under the new index. That is the same bug in another form. I also update the comments.

A test should ask for an experiment that does not exist, such as `NumCyclesInExperiment(0, 3)` returning 0. It should then ask again for a previously loaded experiment, such as `GetStartMass(0, 2)`, and expect the real value, 60.